Every UI test class builds its own throwaway install of the shipped data through a near-identical block of setup code. The copies drift: the import and start tests add a taxpayer name, and none of them copy ReportTemplates. The wanted outcome is one shared test install, laid out the way the build lays out out/, so that the tests exercise what actually ships and each test class stays short.

The SaveTests constructor walks up from the base directory to find HTKK.sln. It wipes a temp root named htkk_save and copies Project, InterfaceTemplates and InterfaceIni from 002_HTKK. It writes DataFiles/<Mst>/HEADER.xml holding only the mst cell, points the working directory at Project and calls Program.Init. PeriodDialogTests, the fill-in tests, the import tests and StartTests repeat the same steps, varying only the folder name and, for some of them, an extra tenNNT cell. None of the copies bring ReportTemplates, so anything that reads report templates would fail under test even though it works in the real layout.

I'll put this into one static helper, TestInstall.Make(name, mst, headerCells). It copies all four folders, writes the header with any extra cells, sets the working directory, runs Program.Init and returns the root. SaveTests still needs its taxpayer folder, so it builds that from the returned root. The classes that restore the working directory in a finally should call Make inside their try, so the restore still runs if setup throws. A test should confirm that saving still lands in DataFiles/<Mst>, and that ReportTemplates exists beside Project.